A Profile2 value that holds only width and height, such as "1280,720", currently fails to load because the parser also expects a frame rate. Such a value should load: width and height applied, and the frame rate kept at its existing value.

Right now, when the Profile2 text splits into at least two comma-separated parts, the parser sets Width and Height from the first two entries and then always reads tmp[2] for FPS. The outer check is only tmp.Length >= 2, so a two-element value like "1280,720" indexes past the end of the array and throws. That rejects a value the guard itself is meant to accept. The Hz read is already guarded separately by tmp.Length > 4.

The fix is to read FPS only when tmp.Length > 2, which keeps the existing guard and follows the same pattern as the Hz branch. A two-part value then leaves ret.FPS unchanged. I also extend the comment so it documents this. Values with three or four parts still set fps but not Hz, as before. A test should load "1280,720" and confirm the dimensions change while FPS keeps its previous value, load "1280,720,30" and get 30 fps, and load the full five-part example and confirm 48000 Hz is still read.